The river oil pollution calculation breaks for rivers narrower than 5 m. Very narrow widths give a negative or infinite absorption, so the oil volume can grow downstream. Such rivers should absorb oil like a 5 m river and produce sensible, non-increasing volumes.

`_GetAdsorptionCoefficient` maps width linearly to a denominator, 2 + 98·(width − 5)/45, and returns its reciprocal as the per-kilometre coefficient. The formula is only meaningful from 5 m up. The code's own comment notes that widths below about 4.08 m make the denominator zero or negative. That gives a division blow-up or a negative coefficient, so volume rises along the reach. Between that point and 5 m the denominator is positive but below 2, which means absorption is larger than at 5 m.

I'll hold the denominator at its 5 m value with `Math.Max(2, …)`. That keeps the linear formula untouched for normal widths, and it means the same as clamping width at 5. I'd rather do this than reject narrow rivers, because they're real input. The same private method exists in two calculator classes, and both need the fix and an updated comment. The test for `RiverOilPollutionCalculator` should pin down a 3 m, 2 km reach starting at 10 t. It should end at 10·e⁻¹ ≈ 3.6788 t, exactly as a 5 m river would.